The tree-view query for TaxCom document flows still compares `Direction` against the bare numbers 1 and 2, both when filtering by inbound or outbound and when building the "Входящий"/"Исходящий" label. Readers must guess what those numbers mean, and the code drifts from the named enums used elsewhere. The filtering and labelling results should stay exactly the same, but the comparisons should refer to the named TaxCom direction values.

In the TaxCom branch (`allFlows || flow.ViewTaxCom`), the code filters `docIq.OfType<TaxComDocFlow>()` on `d.Direction == 1` for inbound, `== 2` for outbound, and `null` when `none` is set. The projection into `DocReview` then maps 1 to "Входящий", 2 to "Исходящий" and anything else to an empty string. The same cleanup is going on nearby: `FlowType.DiadocFlow`, `FlowType.SbisFlow` and `FlowType.ScanFlow` are replacing literals, and a constant is replacing the command timeout. I want TaxCom to match by using the `TaxComDirection` enum from `QuasaNex.Domain.Items.TaxCom`, with `tcdIn` and `tcdOut`.

`Direction` is probably a nullable int mapped to the database, so I cast with `(int)TaxComDirection.tcdIn` rather than changing the entity type. That keeps the query translatable by LINQ to Entities, and the null branch compares exactly as before. I still need to confirm that `tcdIn` equals 1 and `tcdOut` equals 2. Otherwise the filter would silently pick up the wrong rows. I also need to add the using directive. A test should check that inbound, outbound and null-direction documents are still selected and labelled as they are now.